When the main window starts, the saved positions and sizes of the admin centre, the pictures pop-up, the graphs window and the leaderboard are only applied if the admin centre has a saved slot. Each of these windows should come back from its own saved slot. A window whose slot is empty should keep its default layout.

Right now the start-up code checks only Config.xPosFormAdminCenter against -1. When that check passes, it sets Location and Size for adminCenterForm, picturesForm, graphsForm and competitionForm all together. So if the admin centre slot is empty, the other three windows lose their saved bounds even when those are valid. If the admin centre slot is filled but another slot still holds -1, that window gets moved to -1 coordinates with a -1 size. The fix is to give each form its own guard on its own X value. That fits the existing convention that an X of -1 means the slot is empty. I could check all four coordinates, but the current code only ever looks at X, so I'll stay with that. I'll also rewrite the comment in English to describe the per-slot rule.

A test should set up a mixed config: admin centre and pictures slots filled, graphs and competition slots at -1. It should record each form's Bounds when the main window is Shown. The two filled slots should match their saved rectangles exactly. The two empty ones should keep the designer's client size. That last check depends on the designer values, which I still need to confirm.